When a DataTable is assigned to a layer's Data, the table is only marked as belonging to that layer. Its geometry columns stay in their raw stored form instead of becoming the layer's Geometry objects. The table-import code that does this conversion already exists in Layer.2.2.cs, but the project file keeps that file out of the build. Loaded tables should come out with real geometries, marked with their projection and still leading back to their layer. Without this, filtering, drawing and undo on freshly loaded data work on values the layer cannot use as geometry.

Today the Data setter, inside ExecuteWhenLocked on dataLock, calls SetTableLayer on a DataTable and nothing more. It then resets bounds, the sample geometry and geometryCount. The conversion of geometry columns lives in Layer.2.2.cs, which the project file excludes. Its absence is why loaded tables keep raw geometry values. To cover for the missing file, this part of the partial Layer class carries forwards for the label settings: TextBorderWidth, TextPadding, TextHaloColour, TextFormat and the others, all passing through to CurrentTheme. A comment here says to drop them once that file comes in. So the fix is to bring Layer.2.2.cs into the build, adjust the project file, and have the Data setter call its ImportData(table, false) in place of SetTableLayer. The setter's comment should then say the geometry columns are converted as well as the layer being marked.

Bringing the file in means this partial has to stop clashing with it and has to supply what it expects. The label forwards go, since the same members would otherwise be defined twice. Layer.2.2.cs's table import uses a field named coordinateTransformation, while the rest of the class uses coordinateTransform, which the projection setup also assigns. I could rename the field everywhere or edit Layer.2.2.cs. Instead I'll add a private coordinateTransformation property that reads and writes coordinateTransform. That keeps one backing store and leaves the imported file untouched. The same reasoning applies to the helpers it calls. SetDataSetLayer marks a DataSet's ExtendedProperties with the layer. SetProjectionInfo stores a WKT string under "ProjectionWKT" on a table, and ComputeProjectionWKT reads it back, returning an empty string when nothing is stored. Its usings also name BrireLix.Spatial.Files.Tiff, which has no types here, so an empty namespace declaration lets it compile.

There is also a type-name problem. BrireLix.Spatial names a different CoordinateTransformation, and the geometry transforms take the SqlServer one. I'll type the field, the public CoordinateTransformation property and the new alias property as BrireLix.Spatial.SqlServer.CoordinateTransformation. The transformation is built with that fully qualified name. The file holding the transforms gets a using alias so its unqualified uses resolve the same way. inverseTransform keeps the unqualified name, so I need to check which type it resolves to in its own file.

Some edge cases need checking. Non-DataTable data and null still skip the import, as they skipped the marking before. ImportData now runs while dataLock is held. If it takes that lock again or raises events that do, it could block, so its locking needs a look. I also need to confirm what its second argument, false, controls. A table whose geometry column already holds Geometry objects should pass through unchanged. A table with no projection mark gives an empty WKT rather than null.

A test should assign a DataTable with a stored geometry column to Data. It should then check that the cells are Geometry objects and that ExtendedProperties["Layer"] is the layer, so Layer.FromObject still finds it. Setting and reading back the projection mark should round-trip, and an unmarked table should give an empty string. The label settings should still read and write through CurrentTheme now that Layer.2.2.cs provides them. CoordinateTransformation should be non-null exactly when the source and scene projections differ.